The pin-hook code in the Under The Radar mod has picked up clutter that makes it harder to read and review than it needs to be. There is a doubled assignment when parsing the critter list, switch statements on a boolean whose two branches do exactly the same thing, block-bodied lambdas for one-line comparisons, a throwaway temporary used for one check, and terse or misspelled names such as "vv" and "vergvisir". I want these spots tidied so the intent is obvious at a glance, with no change at all to which objects get pinned or how.

The hooks in this class all follow the same pattern: call the original method, bail out if the feature is disabled or the config list is empty, decide whether the object matches, then hand it to one of the UnderTheRadarUtils pin helpers. Several of them wrap that last step in noise that has nothing to do with the decision. The ore hook and the pickable hook each switch on PinText with a true case and a false case, and both cases make the identical call, passing PinText straight through. The switch adds nothing, because the helper already receives the flag and can decide for itself.

The critter parsing line reads "Critters = Critters = _critters.Value ...". A chained assignment to the same variable is harmless but looks like a typo, and a reader will stop to wonder whether a second target was meant. Dropping the duplicate leaves the Split, Trim, Distinct chain unchanged.

The YggdrasilRoot and SapCollector hooks pass Array.Find a lambda with braces and an explicit return around a single equality test. Expression-bodied lambdas say the same thing in one line. I am keeping Array.Find and its null comparison rather than switching to Contains or Any, because the aim is a behaviour-neutral cleanup, and a nearby comment carefully describes the YggdrasilRoot check as exact and case-sensitive. That stays true with the expression form.

In the room and location Vegvisir hooks the local is named "vv", and one comment misspells the type as "vergvisir". Renaming the local to "vegvisir" and fixing the comment makes the log lines and pin calls readable. I am leaving the log message text itself ("Room Vege found = ", "Location Vege found = ") exactly as it is, since someone may be grepping logs for it. The loop in the location hook that compares self.name against each Locations entry also stays untouched. I am only renaming, not revisiting what gets matched.

In DropOnDestroyedAwakeHook, the result of WildSearch goes into "myreturn" purely so it can be compared to "Beehive" on the next line. Inlining the call into the guard removes an unhelpfully named temporary and keeps the early-return shape the other hooks use. WildSearch is still called once with the same arguments, and the later Critters.Contains check with the "(Clone)" replacement is unchanged.

Each edit is local and nothing outside this class needs to change. The pin helper signatures are untouched, and no configuration keys or names are affected. The risk is low, but it is worth confirming that every branch I collapse really was identical. I have checked that both switch arms pass the same arguments in the same order, including itemDrop for pickables. For testing, there is probably no unit harness for these game hooks, so I would load a world with the mod enabled. I would check that ores, pickables, beehives, YggdrasilRoot, SapCollector, locations and Vegvisirs get the same pins as before, once with PinText on and once with it off, to confirm the flag still reaches the helpers. I would also confirm that the Vegvisir warning lines still appear in the log with the same text.